Reading a .lnk shortcut in ExeArg is cluttered. Every property read from the late-bound WScript.Shell shortcut carries a repeated cast to dynamic, and one catch clause spells out System.Exception while the rest of the file does not. Please tidy this so the shortcut-reading code is easier to read and maintain. Which fields get filled and how errors are handled must not change.

GetExeArgFromLnk creates WScript.Shell late-bound from CLSID_WshShell through Type.GetTypeFromCLSID and Activator.CreateInstance. It stores the shell and the shortcut in locals typed as object, so every member access needs its own cast: ((dynamic)shell).CreateShortcut, then ((dynamic)shellLink) again for TargetPath, IconLocation, Description, Arguments, WindowStyle, WorkingDirectory, Hotkey and FullName. The comment above this block already says each member is resolved through dynamic at run time, so the casts add only noise. I'll declare shell and shellLink as dynamic from the start and drop the casts. Run-time binding stays the same, because the old code bound dynamically anyway. Assigning the results to the typed properties now converts implicitly from dynamic, just as it did before. Separately, the catch around int.Parse of the icon index uses System.Exception, and I'll write it as plain Exception to match the rest of the file. It still falls back to IcoIndex = 0.

One thing still needs a look. The cleanup code after the try, probably a finally that releases the COM objects and checks shell and shellLink for null, now gets dynamic values. A null comparison on dynamic still works. Any Marshal.ReleaseComObject call takes object, so passing a dynamic should still bind, but I'll confirm it compiles. A test should read a known .lnk and assert that TargetPath, Arguments, WorkingDirectory, IconLocation and Name match what the shortcut holds. It should also check that an icon location with an index that won't parse still yields IcoIndex 0.